In the birthday-abbreviation code, the local holding the month-and-day text is named strRetDateMonthAbrev. The name suggests it relates to a retirement date, not a birthdate, which misleads anyone maintaining it. Rename it so it plainly describes the birthdate value, with no change in behaviour.

The method takes contactBDate, formats it with the "m" format into month-and-day text for the thread's current culture, and stores it in a local named strRetDateMonthAbrev. Later it writes that value into the BirthdateAbrev field, but only when that field currently reads null on the contact, so an existing entry is kept. The "RetDate" part of the name does not match anything this code does, so a reader could think the value comes from some other date. I'll rename it to strBirthMonthAbrev. That matches the birthdate source and the BirthdateAbrev field it fills, and it follows the prefix style used here.

This is a pure rename. The format string, the null-guard, and the empty catch around it stay as they are. The local is used in only two places, its declaration and the SetValue call, so both must change together. The other renames being made alongside this one, bNoMailUpdate, bNoMailName and iPolicyNumber, are in other methods and do not touch this one. No test should see any difference. A build is enough to confirm that every use was caught.